The InMotion checklist activities and their views still use the old checklist state names, so the project no longer builds against the updated shared checklist library. They need to use its current state set and behave as before, including the no-rights path.

PreparationActivity passes StepsNotFullyCompleted to the base constructor. When HasNoUserRights is true, it sets Aborted, raises completion and returns a finished task. The shared ChecklistActivityState set now appears to be Started, AwaitingStart, ReadyToFinish and Finished, so these references break. The starting state maps directly to Started. For the no-rights path, the closest value is Finished, because the activity still completes through RaiseCompleted. I keep that flow and only swap the state.

The sibling files need the same kind of update. That covers the Preparation and VisualInspection views' switch cases, the VisualInspection, GasFlow and RotationPosition activities, and the ExecutorResult names. The view comment still says the activity is "aborted", and it is worth checking whether that wording is still accurate. A test should pin down that a user without rights ends in Finished, with completion raised exactly once, and that a normal start reports Started.